The two Teams user-ID lookups in the O365 group rehydration code (one per chat member e-mail, one for the import admin) probably no longer build against the current TeamsUserResolver.ResolveUserIdByEmail signature, because they pass the cache flag by the name ignoreCache. Both calls must compile again and still force a fresh, uncached lookup, so member checks and the admin's chat listing keep using current user IDs.

Both call sites pass the configuration, an e-mail, graphServiceReader.AllUsers and then ignoreCache: true. The comment above the member loop explains the intent: every member gets a fresh resolve call. My best guess is that the resolver's fourth parameter has been renamed or reshaped elsewhere, so the named argument no longer binds. Passing true by position is the smallest fix and keeps the call independent of whatever the parameter is called now. I'd rather not reintroduce a name that may change again, and I'd rather not drop the flag, since that would quietly bring back cached results.

The risk of a positional bool is that it binds to whatever parameter sits fourth. Before relying on it, I need to confirm in the resolver that the fourth parameter is still the bool that skips the cache. If it is not, true would silently change behaviour. The existing comment about ignoreCache can stay, because it describes behaviour as well as naming the parameter. A test should check that resolving the same e-mail twice triggers two lookups. It should also check that an unresolvable member still logs the warning and does not throw.